The rank panel's rows should be built through the same recycling scroll handling as the other scrolling lists, and each row should be identifiable by its index rather than all showing up as identical clones. The grid and list recyclers currently duplicate the same logic, so they should share one implementation and behave the same way. The rank tests must keep checking every row's content after this change.

ScrollGridMgr and ScrollListMgr each carry their own copy of the recycling logic: initData, reloadData, the used cell map and freed cell list, the visible-range update, and freeing and placing cells. I am moving that logic into a generic ScrollCellsMgr base. ScrollGridMgr keeps only its columns setting, and its updateCellGrids just calls updateCells. ScrollListMgr keeps eventContentMove and lays out one cell per row. The rank panel's rows probably now come from the recycling list, which names each cell with its index. That means the rows no longer appear as "rank_item(Clone)".

RankTaskTests splits the RankPanel dump on "rank_item(Clone)" to get the rows. That string will no longer appear, so I need to split on the pattern rank_item_ followed by digits, using Regex.Split because the suffix changes with each row. Skip(1) still drops the text before the first row. The assertions still need to hold: five rows on the everyone page, one Bot-Ann row with order "1", and a single self_bg row on the friends page. These pin down that recycling neither drops nor duplicates rows.

The friend chat expectation for the input Placeholder also changes, so that test needs updating as well. Other tests that split on clone names may need a look too.